In MatchModel, getLeagueScoreBoard assigns a freshly built LeagueScoreboard to a local variable only to return it a few lines later. The extra variable and trailing return add noise to an otherwise simple mapping method. The method should read more directly while behaving exactly the same.

getLeagueScoreBoard takes a JSONObject and fills a LeagueScoreboard through an object initializer. It sets TeamName from "name", ThumbnailUrl from "photo", GoalDifference from "goaldifference", Points from "point", and several more fields in the same style through getJsonObjectString. It stores the result in the local leagueScoreboard and returns that local after a blank line. The local is never read or changed in between, so it adds nothing and only stretches the method.

I'll return the initializer expression directly and drop the local and the separate return statement. The field mappings and the JSON keys stay exactly as they are, so callers get the same object with the same values and no other code needs to change. No new test is needed. If a test exists, it only has to confirm that the returned LeagueScoreboard still carries the values read from each key.